The Word pane manager no longer builds against the shared sidebar library. It imports Globals as if it were a namespace and passes a base-constructor argument by a name that no longer fits. Word's sidebar should compile again and keep hot keys Excel-only, matching PowerPoint.

WordPaneManager brings in BelreVo.TaskPane.Lib.Globals with a plain using directive. Elsewhere Globals is used as a type with members such as Globals.Constants, Globals.OfficeAppInfo and Globals.CoiDirector, so a namespace import is wrong. Switching to using static keeps any unqualified references to its members working without touching the rest of the file. Qualifying each use instead would mean more churn for no gain. I still need to check that the static import causes no name clash in this class.

The constructor calls the base with the named argument iterateManagersToSyncForRightToLeft: false. The base parameter it meant now appears to be about loading hot keys. Excel passes true and PowerPoint passes false, so Word should pass false to keep the same split. The PowerPoint and Excel managers need the same two fixes.

The pane managers are WPF, so a test can't construct them directly. The best I can check is the hosting path, for example that Word starts with Globals.OfficeAppInfo.Name set to "Microsoft Word".